The ">>" step button in the particle preview controls does not reliably advance the particle system by a frame. The system can be paused again before it ever simulates. Each press should play exactly one frame before pausing, so effects can be inspected frame by frame.

When ">>" is pressed, the handler sets m_PauseNextFrame and calls m_ParticleSystem.Play(). The check that sees the flag pauses the system and clears the flag the next time it runs while m_ShowControls is true. It does not care whether a frame has passed. If that check runs again within the frame of the click, the pause lands before the system has stepped. That could happen if it sits in OnGUI, which is called for several events per frame, though I still need to confirm which method holds it. So the step does nothing.

I'll record Time.frameCount when the button is pressed and only honour the pending pause once Time.frameCount is strictly greater than that value. That ties the pause to one rendered frame, however many times the check runs. A simple boolean handshake would still depend on call order. A test should click ">>" and confirm the system is still playing for the rest of that frame, then paused on the next one.